The test comments in the JobLevels tests start with internal labels such as "Job 2:" and "Job 3:". Those labels come from planning notes, and a reader of the suite does not know what they mean. The comments should just say what each test checks, so they stay clear on their own.

The JobLevels class carries the Game collection attribute. Its test comments open with "Job 2:" before LevelSelectOpensALevelAndTrialStopsAtItsLimit and "Job 3:" before PlayingALevelRecordsItsResult. The numbers point to an outside work breakdown that nothing in the code explains. They also go stale once that list changes. The text after the prefix already says what matters. Level select moves only onto levels the version may open and opens the chosen one. The squirrel runs, jumps, takes acorns, reaches the exit, and the results screen shows the recorded result.

I will drop the prefix and capitalise the first word. The wording stays otherwise, and test names, attributes and bodies are untouched, so behaviour does not change. I could instead replace the numbers with a better reference, but the method names already carry that meaning. Other test files probably have the same "Job N:" prefix and still need a look so they match. No new test is needed, because only comments change. Running the suite should simply stay green.